The DVD title-set code spells the 2048-byte sector size as a bare literal in several places. It appears in the VOB alignment check, the sector total, the IFO stream buffer and read buffer, and the title-table offset. The navigation timeline already defines that size separately. A few local names are also unclear: `build`, `beyondWalked` and `position2`. I want one shared definition of the sector size and names that say what each value is, so the two files cannot drift apart and the code reads plainly. DVD detection, VOB validation and seeking must behave exactly as before.

In `DvdVobSet`, the literal 2048 does several jobs. It is the alignment test in the VOB enumeration loop, where a file whose length is zero or not a whole multiple of 2048 clears `vobPaths`. It is the divisor in `TotalSectors`. It is both the `FileStream` buffer size and the sector array length when reading the VMG and title-set IFOs. It is also the multiplier that turns `titleTableSector` into a byte offset. `VobNavigationTimeline` already has `SectorSizeBytes` for the same DVD sector. If one copy ever changed and the other did not, the set and the timeline would disagree about where sectors begin.

I will point every one of these uses at `VobNavigationTimeline.SectorSizeBytes` and not add a second constant to `DvdVobSet`. A second constant would just be another copy that can drift. The timeline is the code that turns sectors into byte positions while seeking, so it is the natural owner. I still need to check that the constant is reachable from `DvdVobSet`, and widen its accessibility if it is private.

The types need care. `bufferSize` takes an `int`, so the constant has to be an `int` or convert implicitly to one. It is probably an `int` const already. The other uses mix it with `long` values. `info.Length` is a `long`, so both the remainder test against `0L` and the division in `TotalSectors` stay 64-bit. `titleTableSector` is declared `long`, so its product with the constant is also computed as a `long`, and a large sector number cannot overflow 32-bit arithmetic. In the timeline's binary search, I want to drop the `(long)` cast on `SectorSizeBytes`. That is only correct if `StartSector` is already `long`, and I should confirm that before removing the cast. The seek path uses `vobu.Sector * SectorSizeBytes` without a cast, which suggests it is.

The renames are for readability only. `build` in `Build` becomes `vobSet`, since that is what it holds. In the seek path, `beyondWalked` is true when `targetTicks` falls before the first VOBU's `ContinuousStartTicks`, so the seek falls back to byte 0. The name says the opposite of that, so `beforeFirstVobu` fits. The diagnostic line keeps its `fileHead=` label, so log readers see no change. `position2` in the PES header skip becomes `nextPosition`, because it is the offset just past the length field and payload. Its bounds check against `sector.Length` stays as it is.

Since nothing should change in behaviour, tests should lock down the current results. A VOB whose length is not a whole number of sectors, or is empty, should still empty the set. `TotalSectors` should report the same count for aligned files. Resolving the title table should read the same sector from a real or synthetic IFO. A seek to a time before the first VOBU should still land at byte 0, and a seek later in the stream should still land at the matching VOBU's sector offset.